When the ingredient tree for a comanda line is unfolded, any row whose INGREDIENTE equals its own COD1_ART makes the expansion hang. That row only describes the item itself, as the root row does, so the recursion should skip it rather than loop forever. The modal ingredient form should also be released once the user closes it.

The recursive builder loops over every row of `Ingredientes`. For each row it queries tblModifComanda for rows of the same mesa, comanda and renglón whose COD1_ART equals that row's INGREDIENTE, then adds a clsDespliegaIng for it. The data also holds self-describing rows, like the root's ('T8PLATO','T8PLATO'). When one of these appears at a nested level, such as ('T8CHILE','T8CHILE'), querying by INGREDIENTE brings back the same row, and the recursion never ends. I can skip those rows at the top of the loop by checking whether INGREDIENTE equals COD1_ART. That is narrower than adding a visited set or a depth cap. A true cycle through an ancestor would still hang, and I am not trying to fix that here. The comment should say so plainly.

The nested-modifier test should gain a self row under T8CHILE. It should check that the tree still finishes and that T8CHILE's only child is T8PAN. Separately, the form is shown with ShowDialog, which does not dispose it on close. I will dispose it before serializing the result.